The map editor screens pass bare font sizes to GetScaledTextStyle at every call site. Section labels use 40, buttons and small captions use 35, and a few large buttons use 60. These numbers are repeated across the character editor, the scene unit panel, the campaign locations view and the condition rows. Changing the editor's typography means finding and editing dozens of literals by hand, and it is easy to miss one or pick the wrong value. The editor should use a small, consistent set of named text sizes that can be adjusted in one place. The rendered result should look exactly as it does today.

Right now the character editor's draw code calls GetScaledTextStyle with literal sizes. The "Name: ", "Char. point value:", "Spent Stat points: ", "Virtues & vices: " and "Appearance: " labels use 40. So do the total point value label, the perk labels and the decoration labels. The "Back", "<", ">" and "Randomize" buttons use 35, as do the "Skin color", "Hair color" and "Player col." captions. The other MapEditorGUI partial files repeat the same two values for the same roles. The template label, the scene properties heading and the comparison buttons use 40, while the "Open" button, the toggle-style buttons and the colour captions use 35. The campaign locations view also has a 60 for its "+" button. The meaning is clear from the pattern: 40 is a medium heading size, 35 is a small control size, and 60 is large. Nothing in the code says that, though.

MapEditorGUI is one partial class spread over several files, so I can define named sizes once on the class. Every partial can then refer to them. I will call them kSmallFont, kMediumFont and kLargeFont and give them 35, 40 and 60, so nothing on screen moves. Putting them on the class, rather than on each partial or in some global settings object, keeps them scoped to the editor, which is where the literals live. I could have wrapped the calls in helpers such as GetLabelStyle or GetButtonStyle. But style names like "LabelDarkLeft", "LabelBrightLeft" and "LabelDimRedLeft" vary independently of size, and some calls also pass a TextAnchor. Replacing only the size argument keeps every call's shape intact and keeps the edit mechanical.

The edge cases are the sizes that don't fit the three roles. Text fields in the character editor use 30, as in the name TextField, and I am leaving that literal alone for now rather than inventing a fourth constant. The locations "X" button uses 40 even though it sits at the same 60x60 layout size as the "+" button. It maps to kMediumFont, not kLargeFont, because matching values is what keeps the output identical. The location name TextArea uses 40, so it also becomes kMediumFont even though it is a text area. The rule is to map by value, not by what the widget looks like. Layout numbers such as ScaledSize(40) for row heights stay literal, since they are dimensions and not font sizes.

The constants need to be const ints, or whatever type GetScaledTextStyle's size parameter takes, declared once in one of the partial files. The declaration goes in whichever partial holds GetScaledTextStyle or the other shared fields. I still need to search the remaining editor partials for literal 35, 40 and 60 passed to GetScaledTextStyle, and for any other values, so the conversion is complete. A stray literal would quietly defeat the point. I also need to check that no other partial already declares a member with the same name.

Behaviour should not change at all. The same style names, anchors and widths are used, and only the size expression becomes a named constant with the same value. Every button still returns the same click result, so logic such as the face cycling from curFace, the colour dialogs and the recruit-master toggle with its non-short-circuit | is unaffected.

For testing, GUI layout is hard to unit-test directly. What should be pinned down is that the constants keep their current values, 35, 40 and 60, so a later change is deliberate. A quick visual pass over the character editor, the scene unit panel, the campaign locations view and the condition rows at a couple of screen scales should confirm the text sizes match what they were before.